The weapon controllers (MachineGun, DoubleBarrelMGun, Lazer, MissileLauncher and others) write every existence check on Unity objects with a redundant `(bool)` cast, such as `if ((bool)muzzle)` or `if ((bool)hitInfo.transform)`. Unity scripts don't normally write it this way. It adds noise and makes the weapon code harder to read and review. Please tidy these checks across the weapon scripts to the plain idiomatic form. Firing, muzzle flashes, sounds, sparks, ammo use and damage must behave exactly as they do now, including when a reference is unset or its object has been destroyed.

In MachineGun every guard on a Unity reference goes through an explicit cast to bool. That covers `muzzle` in StartFire and StopFire, `floor` in CreateSparks, and `anim`, `weaponSound`, `Audio.Manager`, `Resource.Manager`, `Game.Manager`, `hitInfo.transform` and `target` in the firing loop. The cast compiles because `UnityEngine.Object` defines a conversion to bool. That conversion reports false both when the reference is null and when the underlying native object has been destroyed. An explicit cast can invoke an implicit operator, so the cast adds nothing. The conversion Unity provides is implicit, so writing `if (muzzle)` calls the same operator with the same result.

The need is readability, not a behaviour fix. The loop mixes these casts into compound conditions, for example `(bool)anim && !anim.isPlaying` and `!(Audio.Manager.soundVolume <= 0) && (bool)weaponSound`. The casts make those lines harder to scan than they should be. The same pattern repeats almost line for line in DoubleBarrelMGun, Lazer and MissileLauncher. I want to clean all of them together so the weapon scripts stay consistent with each other.

The code suggests other ways to write these checks, and I'm rejecting them. I could write `muzzle != null`. That still goes through Unity's overloaded equality and would be correct, but it is wordier and changes the look of every line for no gain. The option I must avoid is `?.` or `is null` style checks. Those bypass Unity's overloaded operators and would treat a destroyed-but-not-nulled object as alive. That would change behaviour, for instance when a hit enemy's GameCharacter has been destroyed but `target` still holds it. The implicit bool conversion keeps exactly the semantics the cast had, so I'm using that.

The condition that needs care is the uneven set of things being checked. `muzzle`, `floor`, `anim`, `weaponSound`, `hitInfo.transform` and `target` are clearly Unity components or objects. `Audio.Manager`, `Game.Manager` and `Resource.Manager` are probably MonoBehaviour singletons. Dropping the cast only compiles if each of those types derives from `UnityEngine.Object` or otherwise has an implicit bool conversion. If any manager had only an explicit conversion, the bare form would fail to build. I still need to look at those manager classes to confirm. The boolean logic has to stay exact: `!(Audio.Manager.soundVolume <= 0)` and the fire-rate comparisons such as `!(UnityEngine.Time.time <= lastFireTime + 1 / rate)` stay as they are. The target-reacquire branch keeps its current structure, and I only touch the guard expressions.

Beyond this file, the same edit goes into DoubleBarrelMGun, Lazer and MissileLauncher, and into any other WeaponController subclass or script that uses the pattern. A search for `(bool)` across the scripts should turn up the remaining spots. I should check each hit, because a `(bool)` applied to something that is not a Unity object, such as a nullable or a custom type, may not be safe to strip blindly.

Since nothing is meant to change, a test should pin down behaviour, not form. With `muzzle`, `anim` or `floor` left unassigned, StartFire, StopFire and CreateSparks must still run without a null reference exception. With `target` pointing at a destroyed GameCharacter, the hit branch must still reacquire the component from `hitInfo.transform` instead of treating the stale reference as valid. Ammo must still drop once per target tick through `Game.Manager.UpdateAmmo(1, -1)` when the manager exists, and not at all when it doesn't. A clean compile of all weapon scripts is the first check, since the manager-type question above would show up there.